The diabetic foot exam entered in the foot window is lost when the card is saved: the saved card has no foot exam in it, so reopening the patient shows empty checkboxes. The exam should be saved with the card, except on anonymous cards, and come back intact when the card is loaded again.

Today PiedeDiabetico has an XML constructor that reads an EsameObiettivoPiede element, but the two card builders in QuickDiabeteForm never write that element. When no exam was loaded, the foot window is opened on a fresh instance that the form does not keep, so whatever the user ticks probably never reaches eoPiede. I'll add a writer on PiedeDiabetico that emits exactly the element names the constructor reads. That keeps both sides of the format in one class, instead of building the foot elements inline in each card builder. Both builders add it only when eoPiede is non-null and the card is not anonymous, matching the StartUp sections. In the else branch I'll also create eoPiede first, so a new exam is kept.

The naming is irregular, for example PiedePiattoDx next to CuteSeccaPiedeDx, so a single mistyped name would silently drop one field. The test should fill every property with a non-default value, with true for the bools and the property name for the strings. Then it writes, reparses and reads the exam back, and checks that every property comes back unchanged.